The footprint item's Use routine relies on generic local names such as `component`, `current` and `vector`, so it is hard to see what each one holds. The same vague naming shows up in other item and controller scripts. I want these locals renamed to describe their roles, with no change to gameplay.

At the moment `Use` fetches the ThiefController into a local called `component`. It loops over `FootPrints` with `current`, and it stores the difference from the cook's position in `vector`. Any footprint whose magnitude is within `FootPrintRange` gets an instantiated `FootPrintPrefab` at that position, and `found` is set. The names only tell you a type or that you are iterating, not the role. Renaming them to `thief`, `footPrint` and `offset` makes the radius check read the way the game logic is meant. I'm changing names only and not restructuring the loop, so the behavior stays exactly the same. That includes the inclusive `<=` range test and the lack of de-duplication that the comment describes.

The same cleanup belongs in ChangeClothes, which also uses `component` for the thief. In CockController, the memory loop uses `current`, and the nearest-NPC search uses `gameObject`, `num` and `vector` for the nearest object, its distance and the offset. DisableSpriteOnAwake also uses a generic name. None of this adds anything new, so there's nothing new to test. Existing behavior checks, such as the count of markers spawned inside the range, should still pass unchanged.